The texture-loading callback in TemCardCtr is misspelled as _setBGTexeutre, and the same misspelling and other typos (Toogle, CallBac, Sorce, Cler) appear in other UI classes. I want these identifiers spelled correctly so the code is easier to read and search. Behaviour must not change.

TemCardCtr picks a background texture name from InitType and from the branch it is in ("copymap_jyfb"/"copymap_zbfb" or "fb_jymjIn"/"fb_bsmjIn"). It passes the private method _setBGTexeutre to LuaHelper.LoadTexture as the callback. The misspelling does nothing at runtime, but it makes the method hard to find by search. I'll rename the method to _setBGTexture and update the four LoadTexture calls in the same file.

This is a pure rename. The texture keys, the switch cases and the body of the method, which checks txt for null before using it, all stay as they are. Since it is passed as a method group, the compiler catches any caller I miss. I should still search for the old name given as a string, for example in Lua scripts, reflection or SendMessage, because that would fail silently. Other classes like Pad_CopyMap and ActivityHall share the typo, so I'm fixing them together. There is no new logic to test; a clean build plus a check that the background still loads is enough.